Across this module the std namespace types still have unclear names: two-letter placeholders such as cv, cw, gm, ny, nu, oa, od, oe, of, oh, oi, nz, oc, and a misleading BufferHandle for what is really a 28-byte string. Helper signatures like BrickVector_At(std.ny*, …) or BulletVector_Assign(std.oa*, …) say nothing about the container they take. Reading, reviewing or extending this code takes guesswork. Each container, allocator, iterator and string type should carry a name that says what it holds, and every helper that uses them should be updated to match. Behaviour must not change.

The helpers in this file do all their work by raw offset arithmetic on pointers, and the type of each pointer parameter is the only sign of what the memory is. Right now those types say almost nothing. BrickVector_Begin takes a std.ny* and fills a std.nu*. BulletVector_Assign, _At, _Fill, _Allocate, _CopyUninitialized and _MoveUninitialized all take std.oa*. Three of the DeleteBuffer overloads differ only by od, of and oi, and the Deallocate overloads only by oe, oc and oh. The session-name and dialog-text helpers cast to std.BufferHandle*, even though other code treats that same thing as a 28-byte string copied with StringAssign. The names are opaque, and in BufferHandle's case wrong.

My fix is a pure rename, carried out everywhere the types appear. The vector of Brick pointers becomes BrickPointerVector, its iterator BrickPointerVectorIterator, its allocator BrickPointerAllocator and the buffer holder BrickPointerVectorAuxBase. The Bullet and Player groups follow the same scheme. cv and cw become CharacterSyncInfoVector and PlayerSyncInfoVector, and gm becomes PlayingEffectDefineVector, which fits the comment about 44-byte elements in the effect-queue check. BufferHandle becomes basic_string. I choose names that describe the element and the role over names that echo internal allocator or container details. They are what I need when reading CreateRoom's four StringAssign calls or the GameStatePrototype_ShowDialog call.

Another way would be to keep the short names and add doc comments to each struct. But the short names still show up at every call site and in every overload, and that is where the confusion is worst. Three DeleteBuffer overloads that differ only by od, of or oi cannot be told apart without jumping to each definition. Renaming the types fixes every use at once.

The main thing to watch is overload resolution. DeleteBuffer and Deallocate each have several overloads keyed only by parameter type. Each old type must map to exactly one new name, and no two old types may merge, or the overloads become duplicate definitions. There is a DeleteBuffer overload between the Bullet and Player ones whose parameter line I am not touching here, and its type still needs a look so that it stays distinct. The struct layouts (Size = 4, the _Ptr fields, the nested const_iterator types) must stay the same byte for byte, because every helper reads fixed offsets such as +12, +16 and +20. These renames are names only, so no offset or arithmetic in this file changes.

Other files have to move in step. The std struct declarations are renamed there, along with the CharacterMap helpers that used gb, ge and gf, ConstructRefCountedHandle's allocator, and CopyStrings, which moves to basic_string. Any remaining reference to an old name in files I am not editing would stop the build, so I will search the whole project for each retired identifier. That covers the two-letter names and also Allocator, ArrayIterator and ItemList, which become the SWButton types.

Since behaviour should not change, the build itself is the main check: it catches any missed reference and any overload clash. Beyond that, a test should pin a few helpers to their current results. BrickVector_At and BulletVector_At must return the right slot or take the out-of-range path at the same bound. BulletVector_Assign must still return at once on self-assignment. The effect-queue emptiness check must still divide end minus begin by 44. CopyStrings must still return _Dest plus the byte span rounded to 28-byte steps.